When a stat sits exactly at its minimum bound, a further drop still goes through and pushes it below the bound. The same happens when it sits exactly at its maximum and is raised. A value resting on a bound should stay there, just as a value already past the bound does.

The bounding logic splits ReviseMinMax into ReviseMin and ReviseMax. For a drop (FinalValue < NowValue), it clamps to ReviseMin when the drop crosses it from above, that is when NowValue > ReviseMin. It leaves the value unchanged when NowValue < ReviseMin. The case NowValue == ReviseMin matches neither branch, so the drop passes through untouched. The max side probably has the same gap, because its "leave unchanged" branch uses a strict NowValue > ReviseMax. The simplest fix is to make those hold branches inclusive (<= and >=). Then a value on the bound gets AdjustValue 0 and keeps NowValue. I could instead relax the crossing test to NowValue >= ReviseMin, which would give the same result, but the hold branch is the one that states the intent. I also update the comment so it says "at or below" and covers the maximum.

Tests should pin down several cases. A value exactly at the minimum must not move when it drops, and a value exactly at the maximum must not move when it rises, both with AdjustValue 0. A crossing drop must still stop exactly at the minimum. A value already below the bound must stay where it is. A bound of 0 must still mean no bound.